In a barcode batch run, a CSV row that repeats an earlier row's barcode data does not get its image drawn again. Its reported file name, though, is built from its own container ID, so it points to an image that was never saved. Duplicate rows should report the file that actually exists: the one named from the first row.

Right now `DrawBCode` builds the file name from `csvItem.ContainerSysID`, the barcode's human-readable text and the lower-cased image format. When the batch loop finds an earlier row with the same data (`originalRegister`), it only sets `row.Duplicated = true`. The wrapper keeps no link to that earlier row. So a duplicate's name carries its own ID, for example "2_NPS42.png", while the only image on disk is probably "1_NPS42.png". I could draw the image a second time under the duplicate's own name, but that undoes the point of detecting duplicates. I could also search for the original row when naming the file, but the loop already has `originalRegister` at hand.

My plan is to store it on the wrapper as `originalItem` and name the file from `(originalItem ?? csvItem).ContainerSysID`. Rows that are not duplicates keep their current name. The name-cleaning regex still runs on the result. The test writes two rows, "1,NPS42" and "2,NPS42", runs `DoBatch`, and expects no `<Exception>`. It then checks that both rows in the rewritten CSV report "1_NPS42.png" and that this file exists.